Code that works with Ollama chat requests cannot easily read back what was asked. Every caller that wants the user prompt or the system text of a request, for example to log it, cache on it or compare it, has to filter and join the messages itself. We want one shared way to get each as a single string. Requests with no messages must not fail.

Today the Util helpers convert and copy things around the model clients, but nothing turns an OllamaSharp ChatRequest back into plain text. I will add two extension methods on ChatRequest, one for the user role and one for the system role. They differ only in the role, so both go through one private helper that filters Messages by ChatRole and joins the contents with "\n" in their original order. I will not make callers pass the role, because two named methods read better at call sites and cannot be given the wrong role.

Edge cases: Messages may be null, so I treat it as empty. A request with no message of that role then gives an empty string, not an exception. A null Content joins as empty. While editing the file I also want to drop the unused MLUtil.Splitter.FormalElements import. The JsonSchemaBuilder alias should point at Json.Schema's builder instead of Json.Schema.Generation's, so I need to check every use of that alias still compiles. Tests should pin down several things: the result for null Messages, mixed roles where only the matching ones appear, the order of messages, and the "\n" separator between more than one message.